The comment above the DSSS ModAcc measurement-enabled setting says it shares numeric ID 10498097 with All Traces Enabled, so lookups by ID cannot tell them apart. That is wrong and leads readers to chase a collision that doesn't exist. The comment should describe the real IDs.

The list begins with a measurement-enabled entry built by AttributeFactory.CreateMeasurementEnabledAttribute. The comment above it warns that this entry uses 10498097, the same ID as All Traces Enabled further down, so anything that looks settings up by ID alone would confuse them. As I read the factory, the entry is probably stored under its own ID, Measurement.MeasurementEnabledAttributeIdentifier. 10498097 is only passed along beside it for All Traces Enabled, the same way the other measurements do it. I still want to confirm that the factory really keys the entry that way before I commit the wording. If so, the warning is false, and someone may try to fix a collision that isn't there.

I am changing only the comment. The arguments, the pulseShapingFilterStateChecker and the rest of the list stay the same, so there is no runtime behaviour to test. It is still worth having a check, if there isn't one already, that no two entries in this attribute list share an ID.